On the thumbnail card, the small icon in the corner is a delete icon, and clicking it is how a card gets removed from the list. But the card's public members call it the "secondary" icon: its visibility and click subscription both use that name. Anyone reading calling code such as `SetSecondaryVisible(true)` or `AddSecondaryClicked(...)` has to open the control to learn that this means a delete button. I want the card's public surface to be named for what it does: `GetDeleteVisible`/`SetDeleteVisible` and `AddDeleteClicked`/`RemoveDeleteClicked`. Behaviour, appearance and layout should not change.

ThumbnailCard has a private `secondaryIcon` field of type `DeleteIcon`, backed by a `secondaryClicked` handler field. It exposes `GetSecondaryVisible`/`SetSecondaryVisible` and `AddSecondaryClicked`/`RemoveSecondaryClicked`. `SecondaryIcon_Click` raises `secondaryClicked` with a `SourceEventArgs<ThumbnailCard>` carrying the card itself. In `InitializeComponent` the icon is set up at 3,24, sized 12 by 12, starts hidden, and is added to `Controls` before the badge. The summary comment notes that this puts it in front of the badge when both are shown. The only caller I know of wires this icon to `cards.Controls.Remove(card)`, so it really is a delete button.

The problem is purely naming. The type already says `DeleteIcon`, but every member that callers touch says "secondary". That word hides the one thing a caller needs to know, which is that clicking removes the card. The mismatch also spreads to call sites and test labels. I'll rename consistently: the field to `deleteIcon`, the handler storage to `deleteClicked`, the accessor and subscription methods to the Delete forms, and the click handler to `DeleteIcon_Click`. I'll also update the summary comment so it talks about the delete icon.

I could keep the old Secondary methods as forwarding aliases, but that leaves two names for one thing and keeps the vague one alive. I could also turn the Add/Remove pairs into a real C# `event`. That would change the shape of the API and is a separate decision. The card already uses explicit Add/Remove methods for the image and badge clicks, so I'll stay with that pattern and only change the words. Because the methods are public, this breaks source compatibility. Every caller has to move, which is why a clean rename without aliases is fine as long as I update all of them in one go.

A few things have to stay exactly as they are, or the rename becomes a behaviour change. The control's `Name` is still taken from `StringTable.abz(-1950723324)`, and the image from the resource key looked up through `StringTable.abz(-1950723359)`. I won't touch either value. Anything that finds the control by name will still find it. The test's `Ui.Raise(card, -1950723324, ...)` probably relies on exactly that. Location, size, `TabIndex` 3, initial `Visible = false` and the order of the `Controls.Add` calls also stay as they are. That keeps the z-order note in the comment true: the delete icon still covers the badge if both are visible. The null check before invoking the handler stays, so clicking with no subscriber remains a no-op.

Outside this file, the program that builds the card list calls `SetSecondaryVisible(true)` and `AddSecondaryClicked`. Those calls become `SetDeleteVisible` and `AddDeleteClicked`, with the same delegate that removes the card. The card test subscribes with `AddSecondaryClicked(Ui.Record(raised, "secondary", card))` and asserts on the label "secondary". It needs to switch to the new method and a "delete" label. I should also search the rest of the project for any other use of the Secondary members, since anything missed will fail to compile.

The existing test is the right pin. It makes the badge visible and subscribes to the image, badge and delete clicks. Then it clicks the image and badge and raises `OnClick` on the control found by the delete icon's name. It asserts the recorded order image, "badge shown True", delete, and that the badge ends hidden. After the rename it should pass with only the label changed. That confirms the name lookup still reaches the same control, the renamed handler is still wired to `Click`, and the event still fires with the card as its source.